The CRM can now ask each accounting back end for commodity, department and employee lists and for a customer verification statement. This back end's business class does not answer those requests, so the project fails to build. It should declare plainly that this system offers none of them.

This class in ZalvoLio.BLL currently ends after its last region. It has no members for the commodity, department or employee lists, and none for the verification statement with its out yingShouTotal total. The shared contract the back ends implement probably gained these members, so the class has to provide them. Other adapters get the same treatment, though some need only a subset, likely because they already have the rest.

I throw NotImplementedException instead of returning an empty DataTable. An empty table would read as "no records" and hide the fact that this system cannot supply the data. Throwing also removes the need to assign the out parameter. Each stub gets a summary comment saying what the system does not offer. The CRM callers still need a look, so they do not call these methods for this back end. A test should check that every one of the four methods throws NotImplementedException.